In the language detection, the flag set for generic Portuguese and Portugal cultures is named as if it meant South American Portuguese. The name says the opposite of what it holds. It should be renamed to match its meaning, with detection behaving exactly as before.

In `DetectCulturalLanguage`, the switch on `CultureInfo.CurrentCulture.LCID` sets `isPortugueseSouthAmericaCulture` to true for cases 22 (portuguese) and 2070 (portugal). Later, when `currentLang` is `PORTUGUESE` and the flag is false, the language is switched to `PORTUGUESESA` and "detected SA Portuguese" is logged. So the flag really means "this is a Portugal-style culture", and the check reads as "not South American, so switch to South American". That is backwards to any reader. The Spanish side already uses the matching pattern with `isSpanishSpainCulture`.

I only want to rename the flag to `isPortuguesePortugalCulture` at its declaration, its assignment and the condition. Inverting the flag's value and the condition would also make the name true, but it would add risk for no gain, and it would break the symmetry with the Spanish flag. The variable is local, so nothing else in the code needs to change. A test should pin down the current behavior: with a Portugal or neutral Portuguese culture, `PORTUGUESE` stays as it is, and with any other culture it becomes `PORTUGUESESA`.